The "switch view" menu script is built with a home-grown escaping helper that turns every character other than letters, digits and spaces into a \uXXXX sequence. This bloats the generated script and means this class maintains its own encoder for something the framework already handles. View names should be encoded with the platform's standard JavaScript string encoding. Every view name, including ones with quotes, backslashes or punctuation, must still show correctly in the menu and be passed unchanged to SwitchView.

The property builds a JavaScript array literal, one entry per key of slV and slO, with _cmSplit between the two groups. Each entry has a display label in a single-quoted string and a javascript: SwitchView call. The view name appears inside that call as a string that is itself nested in the outer single-quoted string. So the name is escaped once for the label and twice for the argument. Today both come from the private JsEscape. It keeps char.IsLetterOrDigit characters and spaces and writes everything else as \u plus four hex digits. That is correct, but it is heavy-handed and duplicates what HttpUtility.JavaScriptStringEncode already does. I want to call that method at both spots, keep the double application for the nested argument, and delete JsEscape since nothing else here uses it. That call should probably be checked across the project before deleting. I also need to confirm that System.Web is imported or referenced so HttpUtility resolves.

The output will differ: ordinary punctuation will probably appear literally instead of as \u escapes. Quotes, backslashes and control characters will still be escaped. The nesting is the tricky part. Each level must turn a single quote or backslash into something that survives one round of JavaScript string parsing, and the inner argument goes through two. A test should use view names containing an apostrophe, a backslash, a double quote, punctuation and non-ASCII letters. It should check that the generated script parses, that the label text matches, and that SwitchView receives the exact original name.